In this data-access class, two methods give their SqlCommand a variable name that does not match what the command does. ClearAll runs a delete-all statement, and the theme-color lookup runs a select and reads the result back. In both, the variable is still called insertCommand, which looks like a copy-paste leftover. A reader skimming the code can easily think these methods write rows. The names should match what each command actually does. Behavior must not change: same SQL, same parameters, same timeout.

In ClearAll the method builds a SqlCommand called insertCommand. It gives the command a 300-second timeout, attaches a new connection from SingletoneDBConnection, and sets the text to SQL_DELETE_ALL. It then opens the connection and calls ExecuteNonQuery. The theme-color method does the same setup with SQL_SELECT_THEMECOLOR, adds @THEME_ID as Int and @KEY as NVarChar, and reads the result through ExecuteReader into a SqlDataReader. Neither command inserts anything, so insertCommand is wrong in both places. It was probably copied from an insert method elsewhere in the class.

I will rename the local to deleteCommand in ClearAll and to selectCommand in the lookup method. Each name is local to its method, so nothing outside the method can refer to it, and the public signatures stay the same. I considered a more general name such as command, but a name that states the operation is the point of the fix. I am leaving the shape of the code alone: no using blocks, and no changes to the connection handling or the catch block. That would be a different change, and the goal here is zero behavior difference. I also have to catch every use of the old name in each method, including the Parameters.Add calls and the Execute calls. Missing one would not compile, so the compiler will confirm the rename is complete.

No new test is needed, because the SQL text, parameters, timeout and execution calls stay exactly as they are. Any existing tests of ClearAll and the theme-color lookup should pass unchanged. If there are none, a quick check that an unknown key still returns an empty string would confirm nothing moved.